The SQL Server tests repeat themselves. Two near-identical test methods cover login creation on SQL Server 2012 and on SQL Server 2000. The only real difference between them is whether the addon login ends up with the sysadmin server role. A shared class-level array of expected database users sits apart from the code that uses it. The duplication makes the versions harder to compare at a glance and harder to extend. I'd like one test covering both versions that states plainly why the expected role differs.

Today SqlServerTests has two Fact methods, CreaElLoginEn2012 and CreaElLoginEn2000SinRolDeServidor. Each opens the form with Abrir and drives Aceptar with the server from Estado("sqlserver") and the password "Clave.Admin1". Each then asserts that only the Fin message appears, that the form is disposed, and what ends up in the Login and Usuario rows. The bodies match except for the type string passed to Aceptar and the role at the end of the SapLlUser login row: "sysadmin" for 2012 and empty for 2000. The Usuarios field only serves these two asserts.

I'll fold them into one Theory that takes the server type and the expected role as parameters, with InlineData for "SQL-Server-2012"/"sysadmin" and "SQL-Server-2000"/"". The expected login row is built by appending the role to "SapLlUser|<SQL_ADDON_USER_PASSWORD>|". That way the empty case reproduces the old trailing-pipe row exactly and doesn't turn into a different string. The user list moves inline because it is identical for both cases and nothing else needs it. A comment records the rule: the job used for 2005 to 2016 grants sysadmin, and the 2000 job grants no server role. That explains the data rather than leaving two magic rows.

Elsewhere, the Ventana and Sesion modules are being merged, and Fin moves into Ventana. The test refers to Fin unqualified, so it should still resolve. The test still pins the same behaviour: the sa row stays "sa|Clave.Admin1|sysadmin", the three database user rows stay the same for master, SBO-COMMON and EMPRESA_UNO, and only the addon login's role varies by version.